When a result file is opened from the main window, the file tabs at the bottom should show it as its own tab. Each tab should carry the file name, show the full path as its tooltip and use the icon for the file's limit standard, and it should become the selected tab. The placeholder page should disappear once the first real file arrives, so opening two files leaves exactly two tabs. The main form also needs access to the open-file dialog, and the control should keep working where the direct USER32 import is unavailable, for example under automated tests.

Today the text tab control owns a tabMain strip with a default page, and it can look pages up by name with TextTab_iFind. Nothing in it builds a page for a newly opened result file, though. The open path in FormMain loads the file into a slot and sets nHdlDataTab and SelectedFileName, but it has no single call that adds a tab. The expected outcome is clear: after opening two files, tabMain.TabCount is 2, which means the default page has to go when the first file arrives.

I'll give TextTab one public entry point that takes the full path and the limit standard type. It creates a TabPage and a new TextGrid built with inpHandleFormMain and harRes, then removes the page named TAB_DEFAULT_NAME if TextTab_iFind finds it, and puts the grid on the page. Both the page and the grid are named after the full path, so later lookups by path work for either. The tab text is Path.GetFileName of the path, the tooltip is the full path, and ImageIndex is the standard type, so imageListTab probably needs its icons in standard-type order. That order still needs checking. The grid fills the page, gets the Tahoma 9 font and has TextGrid_vSetGridDefault applied, and then the page is selected. I'll keep the creation inside the SuspendLayout/ResumeLayout pair and use the same try/catch-and-MessageBox style as the rest of the class, with MSG_ERROR_658 as the message. This is simpler than having FormMain build pages itself and reach into tabMain.

There is also the SendMessage declaration. It is a DllImport straight from USER32, which won't resolve off Windows; the test code refers to Mono's save dialog. I'll keep the local SendMessage signature so the existing callers don't change, and make it forward to Utils.SendMessage, which can decide per platform. I'm making openFileDlgHr3 public because the main form probably drives the open dialog through this control.

Tests should open a 3.2 file and then a 3.12 file and check for exactly two tabs, named by path, with the second one selected. They should also check that no error dialog appears, and that opening a file with the default page already gone does not fail.